Callers that want a window placed above the top centre of a chart must currently pass a height to GetMiddleOfChartPosition, even when they have no window height to offer. The method should work with only the chart given. This makes positioning helpers near a chart simpler to call, for example for the new difference-highlight features. The file also has a couple of unused using directives that should be cleaned out.

GetMiddleOfChartPosition takes a Chart and a height. According to its summary, it returns a screen-pixel point above the top centre of the chart for a window of that height, and it clamps both coordinates to 0 or more. It converts the chart's bounding box from points to screen pixels, taking DPI scaling into account. Every caller has to supply a height, yet some new callers only need the anchor point at the chart's top centre. Giving height a default of 0 lets those callers pass just the chart. Existing calls are unaffected, so I do not need an overload or a second method.

With a height of 0 the result should be the top-centre point itself, still clamped at 0. A test should confirm that omitting the height gives the same result as passing 0 explicitly. While I am in the file, I will remove the RalteTra.Localization and RalteTra.VSTOHelpers usings. They probably are not used here, but I need to check that the file still compiles without them.